Several test files pick a free loopback UDP port for hosting or serving, and each one does it with its own inline code or private helper. We want a single shared way for every test that starts a host or server to get an unused port. That way the copies stop drifting apart, and runs side by side still don't collide.

This file has a private static FreePort that opens a UdpClient bound to loopback port 0, reads the port the OS assigned, and returns it as a ushort. It uses that port for CoopNetwork.StartHost. Other test classes repeat the same trick. Two inline it before StartHost, and NetTests has its own FreeUdpPort that returns an int, which it then casts to ushort for StartServer. The namespace and the use of Boot() and Frames() suggest these classes share a GameTest-style base. Making this helper protected static and renaming it FreeUdpPort lets subclasses call it directly. That is probably where it belongs, rather than in a new utility class.

I'm keeping the return type ushort, so callers drop their casts. NetTests has to delete its own int version, or it would hide the base one. The two inline copies shrink to a single call, and the file that loses them no longer needs its System.Net imports. One caveat stays the same as before: the probe socket closes before the host binds, so another process could take the port in that gap. That is rare and accepted. The existing host, server and lobby tests should keep passing unchanged.